There is no test covering the minimum residues screen. Nothing checks that it lists an address's product with its threshold and order quantities and its marketing-promotion flag. Nothing checks that saving the screen into the address's batch orders the right quantity. That path reads ordering tables this program never fills, so a mapping mistake could break it without anyone noticing. A test for both behaviours is wanted.

I want a test that saves a catalog, a product "Аспирин" and a MinimumResidue for the test address with ThresholdQuantity 2 and OrderQuantity 5, and turns on ADRMarketing in Settings. It then opens the screen through shell.ShowMinimumResidues. The items load asynchronously, so I need a small helper that completes once a collection is non-empty. It should listen to CollectionChanged with a 30-second timeout and return at once if the collection is already filled. I subscribe before Open so the first fill isn't missed. The test asserts the single row's product, address name, the two quantities, and IsMarketingPromotion being false. Then it calls SaveBatchLines, answers the EditBatchLines dialog with OK once that dialog's items arrive, and checks the single BatchLine is "Аспирин" with quantity 5. Nothing is on stock or ordered, so the optimal quantity should be the full OrderQuantity.

To make this run, the mapping has to cope with the tables the batch and residues queries read: OrderLine, SentOrder, SentOrderLine, Price, WaybillOrder, OrderReject(Line), Offer and MPromotionsProduct. So those need model classes with the columns read. The convention mapper must treat only Id as the id, since Price.PriceId would otherwise probably be taken for one. MinimumResidue.Product needs a PropertyRef to GuidId, because the ProductId column holds the product's GuidId.